Services that fail a lookup all mean to report "not found", but they name that status in several different ways. This user-info lookup service and its sibling services use one spelling, while others such as the tables, document loan, document quotation, columns and report technical services each use another. Each lookup that is not marked nullable and finds nothing should raise the same single not-found status. That keeps the enum coherent and clients see one consistent 404, and it makes the code easier to search and maintain.

In this service, six user-info lookup methods share the same guard. When oUserInfo comes back null and the caller did not pass nullable, they throw an ApiException built from ResponseCode.StatusCodeEnum.NOT_FOUND_404. Otherwise they return the result, which may be null. The comments note that exceptions raised by the repository call itself still reach the caller. That stays the same, because only the code passed to the exception changes. The problem is not in this file's logic. It is that the codebase uses NOT_FOUND_404, NotFound404, NotFound_404, NotFoundStatus404 and Entry_NotFound for what is really one status. That probably comes from the enum carrying several members for the same idea.

I am settling on a single member, StatusCodeEnum.NotFound, and pointing every caller at it. I could keep the old names as aliases, but that would preserve the confusion. I am doing a plain rename at each throw site and keeping the nullable guard, the return value and the extra parameter name exactly as they are. The report technical service used Entry_NotFound together with nameof(request.IdStateTypeDocumentDestination). I need to check that folding it into NotFound yields the same HTTP status and message the clients expect. The columns service imported ResponseCode as a namespace and referenced StatusCodeEnum unqualified, so it needs a static import. The enum definition and any response mapping keyed on the old members probably need updating too.

A test should look up a missing user with nullable false and assert an ApiException carrying the not-found code. It should assert that the same lookup with nullable true returns null. It should also confirm the report technical path still passes the destination parameter name.